When the image is zoomed, the info label's coordinates don't match the color it reports. The color comes from a pixel in the source bitmap, but the coordinates come from the mouse position. The label should show the coordinates of the pixel whose color it reports, so users can trust the readout.

The mouse handler reads the color with `_sourceBmp.GetPixel(posX, posY)`. It then passes `(int)mousePos.X` and `(int)mousePos.Y` to `UpdateInfoLabel`. `posX` and `posY` are probably the mouse position mapped into bitmap space through the zoom. So at any zoom other than 100% the label pairs one pixel's color with another point's coordinates. The fix is to pass `posX` and `posY`, the same values that choose the pixel. That keeps coordinates and color consistent by construction, and I don't need to redo the mapping in the label code. A test should pin this: at a zoom such as 200%, hover a known point and check that the label shows the bitmap coordinates next to that pixel's color.

While I'm here, I'm removing single-use temporaries. `ChangeZoomLevel` can use `Zoom += delta` inside the existing try. It still reads `Zoom`, adds `delta` and assigns through the setter. An `ArgumentException` from the setter is still caught as before, so behavior at the zoom limits should not change. The percent parsing in the zoom code gets the same inlining of `numeric / PercentDenominator`, with no change in result.